Sending a sale to the tax system a second time as an original should be refused with the "already sent" message, and the record from the first send should keep its tax id. Today the repeat send is not caught, so the same invoice can be submitted again as a new original. An original that failed earlier should still be allowed to go out again.

Right now the duplicate guard for an original looks in tbl_result_Moadiyan for a row with the same fiscal year, the same fakedata flag and the same tax_id as the one just generated. But taxId comes from GenerateTaxId(CLIENT_ID, randomSerial, ds). The serial is probably new on every send, so a resend gets a different id and the lookup never finds the first row. The check cannot fire for the very case it exists for. Keying it on the generated id is the mistake, and reusing a stored serial would only move the problem elsewhere.

I'll match on what identifies the invoice itself instead: the same fiscal year and sandbox flag, the same noe_factor and sh_factor (stored as strings, so I compare against ToString()), and Ins == 1 so only originals count. Rows whose Status is "FAILED" must not block, since a failed original has to be resendable. The comment near the taxId line that says originals are checked against this id has to go. A test should send one sale, send it again, and then assert three things: there is still exactly one result, its tax_id is unchanged, and the "قبلا ارسال شده" message appears. A failed-then-resent case is worth a test too.